BaroERP account linking (issue 30): after signing in with an ID and password, if the BaroERP service can't be reached, the add-account window should not be left stuck. It should end on its own message saying there is no valid account information, hide its processing panel, leave Cancel visible and usable, and keep the transaction-check button disabled, so the user can simply close it.

The add window, frmBankingAddBaroErp, opens the frmBaroErpLogin dialog from btnBaroErpLogin. After the user enters an ID and password and accepts, the form shows pnlProcessing and tries to fetch accounts. When the service is unreachable, the failure path probably leaves the panel up or the buttons in a half state, so the user can't back out. I want that path to converge on the same outcome as an empty result: the window's own "유효한 계좌 정보가 없습니다" message, pnlProcessing hidden, btnCancel visible and enabled, and btnTranCheck disabled. I need to check where the exception or timeout is handled and make it reuse the no-accounts ending instead of adding a separate error dialog, so there is only one ending for the user to learn.

The regression test signs in a session, shows the form, and drives the login dialog through WithDialog. It fills the first two TextBoxes and clicks AcceptButton. In the test environment the service is unreachable, which is the case under test. After pumping, it asserts that the message was seen, the panel is gone, Cancel is usable and TranCheck is disabled. The pump durations may need tuning if the failure path is asynchronous.